The cloud sync services each use their own entity-prefixed result codes for the shared outcomes, such as EventUpdateConflict, EventDeleted, SessionUpdateConflict and UserDataConflict. Conflict, deletion and unauthorized responses should map to one common set of result codes, so that every sync service reads and reports these cases the same way.

EventCloudSyncService plugs into BaseVersionControlCloudSyncService through overridden result-code properties. Today ConflictResultCode returns UserDataResultCode.EventUpdateConflict and DeletedResultCode returns UserDataResultCode.EventDeleted, while UnauthorizedResultCode already uses the generic Unauthorized. The session sync service uses the entity-prefixed SessionUpdateConflict and SessionUnauthorized, and the white-label sync compares against UserDataConflict, RecordNotFound and BadParameter. With the shared outcomes spread over per-entity names, the enums drift apart, and generic handling in the base class depends on each subclass choosing the right variant. I'm pointing the event service at the generic Conflict and Deleted.

I'm keeping NotFoundResultCode as EventNotFound. The white-label side also moves to WhiteLabelNotFound, so not-found codes stay entity-specific. I'm not adding aliases for the old names. If the old members disappear from the enums, every remaining reference has to be found and updated, including server-side mappings, which still need a look. A test should check that a server conflict or tombstone response for an event reaches the base class's conflict and deleted handling through these codes.